The statements preferences model seeds its profile-defined and user-defined opening and closing statement fields from the document defaults twice: once together, then again in a branch on the selected mode. This redundant block should go, so that construction reads plainly and keeps the current behaviour.

In the constructor, a chained assignment already sets _openingStatement and _userOpeningStatement to _projDefaults.ModelOpeningStatement, and sets _closingStatement and _userClosingStatement to _projDefaults.ClosingStatement. Right after that, a branch on UseProfileDefinedStatements assigns the same values again to one pair or the other. Both branches write values the fields already hold, so the block does nothing. It also misleads a reader, because it suggests the mode decides which pair gets seeded, while the comment above says both pairs start from the document's statements so switching keeps them.

I am deleting the conditional and keeping the chained assignment. The other choice would be to keep the branch and drop the combined line, but that would leave one pair unset and break the switching behaviour the comment promises. One thing I still need to check: if the UseProfileDefinedStatements getter has side effects, removing the read would change behaviour. A test should construct the model in each mode and confirm that all four statement fields equal the document defaults.